The countdown in TimerLabel drops whole days when a day or more remains. A timer with 1 day 02:00:00 left reads 02:00:00, so players think it ends far sooner than it does. The label should count all remaining time in its hours field, e.g. 26:00:00.

Right now the else branch computes timerLeft as _timerFinishTime minus utcNow and formats it with timerLeft.Hours, Minutes and Seconds. TimeSpan.Hours is only the hours component, 0 through 23, so any whole days are silently lost. The comment above it even describes this truncation. I want the hours field to carry the full remaining hours instead, so I'll use TotalHours cast to int, which truncates the fractional part the same way the other components are whole numbers. I considered adding a days segment to the format, but the label is a fixed HH:MM:SS string and extending hours keeps its shape. The comment needs rewriting to match.

D2 remains a minimum width, so 100+ hours simply prints three digits. In this branch timerLeft is probably positive; I'll check what the preceding condition guards. A test should pin 1 day 02:00:00 showing 26:00:00 and a sub-day value unchanged.